The service library does not build: this file and several others in the service import namespaces and alias types that are not part of the project. The library needs to compile cleanly so the local SQLite cache behind Manager can be built and exercised by tests.

This file imports PELTAFEN.Service.DataObjects and PELTAFEN.Service.Utilities, and it declares an alias TournamentTeam for PELTAFEN.Shared.DataObjects.DocDb.TournamentTeam. Those namespaces and that type are probably not in the project. A using directive for a missing namespace, or an alias to a missing type, fails compilation even when nothing in the file uses it. Other service files have the same problem with Service.ExtensionMethods, Service.Web, Service.FormObjects, RealmObjects, Shared.GPSData and similar imports.

I could add empty placeholder namespaces so the imports resolve, but that adds dead code. Removing the imports is simpler. Before I drop them I need to confirm that no code in this file refers to TournamentTeam or to any type from the removed namespaces. The remaining DocDb aliases stay as they are, because they pick the DocDb types over same-named types in Shared.DataObjects. Other files need the same cleanup, and some of them need new aliases to resolve the same ambiguity. A test should build Manager the way the app does, against a real database file, and check that saving rows with the same id twice updates the row in place, with no errors reported.